The code that builds the unique terminal commands in MeltdownReactor carries noise: a cast through byte with a comment justifying it, a separately declared out variable, and a trailing return in a void method. Tidy it so it reads plainly, with no change in behaviour.

The loop runs index from (int)TERM_Command.UniqueCommand1 to (int)TERM_Command.UniqueCommand5 and turns each value back into a key with (TERM_Command)((byte)index). The detour through byte only holds up while those values fit in a byte, which is why the comment spells that out. Casting straight to TERM_Command gives the same key for any value in range. It also drops that assumption, so the comment can lose its byte clause. The eventDataList declaration can move into TryGetValue as out var, and the null check on the list stays. The final return before the closing brace does nothing and can go.

This is the same kind of cleanup as shortening the fully qualified LiveEdit calls elsewhere. Nothing about which commands get registered or which events and chained puzzles attach to them should change. A test should confirm that each of UniqueCommand1 through UniqueCommand5 in commandEventMap still produces its command, and that a missing or null list still gets skipped.